In the car-selection code of iGUICode_World, the two handlers that step to the previous and next car each build the display tag in a local called strTag2. The name is vague and suggests there is a first tag somewhere. Please give it a clearer name so the car-switching logic is easier to read, without changing behaviour.

In both car-switching handlers I clamp g_nCarSel at the ends of the list. At 0 I disable image142, and at lis_CarData.Count - 1 I disable image143. Each handler then concatenates XML_DB.g_lis_BaseValue_S[78].sValue with g_nCarSel into a local named strTag2, passes it to Show_Car with true, re-enables the opposite arrow image, and calls sel_car(). The "2" suffix carries no meaning. It reads as if a first tag exists somewhere, and in the stretch I'm editing there is none. I'll name the local strNewTag, because it holds the tag of the newly selected car.

This is a pure rename of a method-local variable, so nothing outside the two methods can see it and no call sites change. I'm keeping the two blocks separate rather than folding them into a shared helper, to keep the edit minimal. I'll do the rename in both handlers so they stay parallel. Behaviour should be identical: the same string reaches Show_Car, and the arrow enabling and clamping are untouched. Checking that it compiles and that cycling cars still shows the right model is enough.